In the filter editing page, the rules grid shows the rule Description exactly as raw text for the first rule, while the following rules get an "and" prefix and have their text HTML-encoded. The first rule's description should be HTML-encoded too, so markup-like characters appear literally and display consistently with the other rules.

In both row handlers that fill the Description cell of the rules grid, one branch sets the text to a bold "and" followed by the Server.HtmlEncode of the existing description. The other path, probably the first rule, leaves the cell text untouched. So characters such as angle brackets or ampersands in that one description go to the browser unencoded and can break the grid's markup, while every other row shows them as literal text.

I could encode once before the branch and prepend the prefix afterwards. Instead I'm keeping the present form and giving each handler an else branch that HTML-encodes the description alone. That keeps both handlers parallel and leaves the "and" row unchanged. The edge I need to get right is double encoding: each branch must encode the raw text only once. A test should give the first rule a description containing markup and check that it renders literally, and that later rules still get exactly one layer of encoding.